The generated MemoryPack wrapper classes, including the one for NameMountPointDef, are full of casts that do nothing: `__instance` is already declared as the target type, yet getters, setters and GetValue cast it again. The casts clutter the generated code and hide where real conversions happen. The wanted outcome is that these casts are gone and behavior stays the same.

In the NameMountPointDef wrapper, the protected `___instance` property reads and writes `__instance` through an explicit cast to `Beyond.Gameplay.View.NameMountPointDef`. `GetValue()` does the same. The property is declared as that type, so assigning `value` straight through should already type-check, and the getter should be an identity too. The casts are probably left over from a time when the backing member was less specific. I should confirm `__instance` is declared as `NameMountPointDef` before I drop them. If it were typed more loosely, removing the cast would break compilation.

The same pattern is in many sibling wrappers: ThreeDimRange, AirWallCheckData, InteractiveTemplateVariant, and the `__realInstance`-backed ones such as CheckIsInFactoryMode. Some of those use `as` instead of a hard cast. On a field of the same type, `as` only passes the value or null through, so dropping it changes nothing. I'm removing these casts across the set rather than adding more specific accessors. Runtime behavior stays identical, so the real check is a clean build, plus an existing round-trip serialization test if there is one.